Fuel surcharge rows can't be loaded. Every region constant on FuelRegionType is declared but never set, so reading a region letter from a fuel row finds nothing. Each region should carry its letter (D, I, N, S), so fuel rows resolve to a real region and fuel lookups work.

FuelRegionType works as a closed set of named instances with a private constructor. Right now DOMESTIC, INTERNATIONAL, PR_NORTHBOUND and PR_SOUTHBOUND are declared static readonly with no initializer, so all four are null. Any code that compares a region's name, or builds a fuel lookup key from it, fails or finds nothing. The fuel row reader is being written to match the row's region field against each constant's ToString(). That only works if each constant exists and holds its letter.

I'll give each constant an initializer using the letter that DynamicFuelRepository.getProductSpecificRegionKey uses in its keys. That gives D for domestic, I for international, N for Puerto Rico northbound and S for southbound. I'm not adding a static constructor or a lookup table because a field initializer is the least code. It also keeps each name next to its constant. I still need to check that ToString returns the name field. FuelFreightFlavor needs the same fix.

A test should parse a row for each region letter, including lowercase input. It should also confirm that an unknown letter still throws.